When the online server cannot be read, or signing in fails, the game should not lose the player. A failed group check must leave the player's id in place, both in memory and in the save file. A failed sign-in should still start the game, in offline mode, without checking or listing other players.

The problem is that a failed read is probably treated the same as "this player is not in the group". CheckPlayerExistsInGroup can only report false through its callback, so the caller likely clears the local player and writes an empty player_id to the save. A failed login probably goes on to validate group members as if it were online. I want a failed read to report false without deleting anyone. I also want a missing auth reference to fall back to PlayMode.Offline, with OtherPlayers left empty, rather than stalling or half-connecting. The caller that acts on the false result, and the sign-in path behind OnlineButton, probably both need a look.

The test signs up, adds a second player, and then corrupts the database file. It checks that the group check returns false. After restoring the server, it asserts that Me and the saved player_id value are unchanged. Next it clears m_AuthReference, clicks OnlineButton and waits briefly. It then asserts that the game has started in offline mode with no other players.